The generated proxy classes in the Vmomi namespaces reach the method and property metadata through per-file using aliases for MetaTypes, VmomiSupport and PropertyPath. Some files declare these aliases and some do not, and a local PropertyPath alias can clash with VirtualInfrastructure.PropertyPath. Every proxy should refer to the metadata in one uniform way that does not depend on file-local aliases, so the files stay consistent and easy to regenerate. The host auto-start manager proxy should do this too. Its public API and runtime behaviour must not change.

The auto-start manager proxy in Vmomi.Host exposes AutoPowerOn, AutoPowerOff, Reconfigure and the GetConfig property accessor, each in a blocking form and an Async form that takes a return handler. Every one passes a descriptor to InvokeMethod or InvokePropertyGet, written as MetaTypes.Vmomi.Host.AutoStartManager.something, for example AutoPowerOn, Reconfigure or PropertyPath.Config_. The bare MetaTypes prefix only resolves if something in scope maps MetaTypes to the real metadata class. In the snapshot proxy that something is an alias, MetaTypes = Vmomi.VmomiSupport.MetaTypes, next to aliases for VmomiSupport and PropertyPath. The auto-start file probably depends on the same kind of alias.

The project is dropping those file-local aliases. The snapshot proxy loses its VmomiSupport, MetaTypes and PropertyPath aliases, along with an unused ManagedObjectReference import. The new datastore system proxy simply imports the VmomiSupport namespace. Once the MetaTypes alias is gone, a bare MetaTypes reference in this file no longer has a definition it can rely on. The proxies also need to read the same way so that regenerating or comparing them is mechanical.

I will write every descriptor reference as VmomiSupport.MetaTypes.Vmomi.Host.AutoStartManager..., the same form the snapshot and cache configuration proxies now use. Inside namespace Vmomi.Host, the name VmomiSupport should resolve through the enclosing Vmomi namespace to Vmomi.VmomiSupport without any alias, so the qualified form holds whether or not a given file keeps an import. I considered keeping the MetaTypes alias and touching nothing, but that keeps the inconsistency the cleanup is meant to remove. I also considered writing the fully rooted Vmomi.VmomiSupport path everywhere. It is longer and differs from what the sibling files now use. I am not adding a using directive for the VmomiSupport namespace just to keep bare MetaTypes working either, because the snapshot file has shown that the qualified prefix is the direction the other proxies are taking.

The edit is mechanical, but it has to be complete. It covers both overloads of AutoPowerOn and of AutoPowerOff, both GetConfig accessors (whose property path ends in the trailing underscore, Config_), and both Reconfigure overloads. The path after MetaTypes has to stay exactly as it is. A slip such as pointing AutoPowerOff at the AutoPowerOn descriptor would still compile and would then invoke the wrong remote method. The attributes, the object array argument packing, the casts to Config, and the handler-taking signatures all stay as they are. If a MetaTypes or PropertyPath alias still sits at the top of this file, I should remove it so nothing in the file silently depends on it. I also need to check the file's other regions for any remaining bare MetaTypes references.

Beyond this file, the other Vmomi proxies that still use the bare alias need the same treatment, and the cache configuration manager is already moving that way. I should also check whether any hand-written code relies on an alias that one of these files used to bring into scope. The generator or template that emits these proxies probably has to produce the qualified form too, or the next regeneration will undo the work.

Verification starts with a clean build of the whole assembly with the aliases removed. That catches any reference I missed. A test against a mocked or recorded invocation layer should then confirm that each AutoStartManager method, in both forms, hands InvokeMethod the expected descriptor and argument array. It should also confirm that GetConfig requests the config property path and returns a Config, so the descriptor mapping is pinned down and not merely compiling.